The object editor no longer builds against the current version of the model library. The library has renamed several enum members: the material colour kinds, the texture sub-map kinds (the light map and reflection map entries in particular), the vector types and the animation key types. It has also changed the type of an image's source format. The editor must build and behave as before against the new names. Exported sub-texture files must keep their existing suffixes such as "lm" and "reflection". I also want a way to list every sub-texture kind present across a set of textures.

In this file the material set-up creates four colours through `Color.colorType.diffuse`, `ambient`, `emissive` and `specular`. The suffix dictionary keys on `Texture.TextureType.LightMap` and `ReflectionMap`. The library now spells these `Diffuse`, `Ambient`, `Emissive`, `Specular`, `Emissive` and `Reflection`, so none of those references compile. The fix is a rename at each use. I keep the old string values, so the texture that used to be `LightMap` still maps to "lm" and `Reflection` still maps to "reflection". That keeps file names on disk stable for existing models. Mapping `Emissive` to "lm" reads oddly, but it is the same map under a new name, and changing the suffix would orphan textures that were already written. The colour values and the order of the `SetColor` calls stay exactly as they are.

The same rename reaches other parts of the editor. `Vector3d.VectorType.normal` becomes `Normal`, `Point` becomes `Coordinate`, and `AnimationKeyType.translate` becomes `Translation`. The image's `SourceFormat` no longer takes the write-format enum directly, so the texture export converts it by name into `TextureFormatRead`. That parse throws if a write format has no read counterpart with the same name, so the formats the exporter offers probably need checking against that enum.

I also add a static helper that walks a name-to-texture dictionary. For each texture it tests every `Texture.TextureType` value with `HasSubTexture` and returns the distinct types found. An empty dictionary gives an empty list, and a type shared by several textures appears only once. The order follows the first texture in which each type is found. A test should pin down both properties, and also that the suffix dictionary still returns "lm" and "reflection" for the renamed keys.